The form tests seed the static data and the user's sector themselves: they add building types, buildings and market prices whenever the session's data lacks them. They should rely on the data that a new user actually gets. Then the tests check the real game setup and not fixtures invented inside them.

Today FormSteps offers BuildingType, Build and MarketSells. Each of them edits StaticData.Current or the user's sector when something is missing. BuildingType adds a SceneObjectType from a JSON string. Build inserts a SceneObject at a chosen level. MarketSells fills in BlackMarketData and its ResourcesPerGoldPrice. The alert popup tests here call MarketSells before the shortage alert and BuildingType(109, "Storage") before the capacity alert. That hides whether the real static data has a market and a storage type at all. The session's data probably has both already, so these calls can simply go.

Once they are gone, this file no longer uses anything from FormSteps. I can drop the static using and leave the rest alone. Other tests move from Build to a lookup of the user's existing building, and the Consulate's level there becomes 1. This file has no such call. A test should check that the shortage alert still has two buttons and that the capacity alert still reads the real money limit, both without any seeding.